The updater launcher starts the updater process and waits for it to finish, but it never releases the Process object afterwards. Each update check leaks a process handle until finalization. The handle should be freed once the exit code has been read.

Right now the method starts the updater with Process.Start and sleeps 500 ms at a time until p.HasExited is true. It then sets updatesChecked and returns p.ExitCode. The Process object is never disposed, so its native handle stays open until the garbage collector gets to it. That is sloppy for something that can run more than once. Related code is getting the same kind of cleanup, with using blocks for file streams and registry keys.

I'll put the wait loop, the updatesChecked assignment and the return inside a using block for p. That way the exit code is read while the handle is still valid, and disposal happens on every path out of the loop. I keep updatesChecked being set only after a finished run, so a failed precondition still leaves it false. If Process.Start can return null on some path, disposing null inside using is harmless, although HasExited would still throw there, and that path probably needs its own look. A test should check that the exit code is still returned correctly and that updatesChecked becomes true.